In the method that rebuilds the plugin XML from the checked list, a local variable called `plugin` actually holds the "!" disable marker or an empty string, not a plugin. This is confusing to anyone reading the save logic. Rename it so the name says what it holds. The output must not change.

The save loop walks `_collection.Keys` alongside `checkedListBox` by index. For each row it sets a string to "" when the row is checked and to "!" when it is not. It strips any existing '!' from the key with TrimStart and writes an `<add key=... value=... />` line. The results are wrapped in `<sharpPlugins>`. That string is named `plugin`, which reads as if it held a plugin name or entry. It only ever holds the enable/disable marker that gets glued onto the front of the key.

I am renaming it to `prefix` at its declaration, its assignment and its use in the string concatenation. That is all. The declaration stays where it is. I am not inlining the ternary into the concatenation, because the named local keeps the long XML line readable. Behaviour must be identical: the same keys, the same '!' handling, the same values. A test that saves a mix of checked and unchecked items, including a key that already starts with "!", should produce the same XML as before.